When an order contains a kit and one of the kit's components does not match any inventory web item, that component quietly disappears from the imported order. The error is logged and swallowed, and no detail line is written. The order should keep every kit component. An unmatched component should still get its line, with no item number and no SKU, so it can be reviewed like other unmatched items. Also, when a product reply from the store holds several product entries, each entry should produce its own web field. Today they collapse into one.

In CreateNewWebOrderDetail, the kit item is matched through WsiFindMatchingInvItemAlt, and the result is dereferenced straight away, in WebOrderDetail.Create with wField.ItemNum. When nothing matches, wField is null. The dereference throws, the catch logs and swallows it, and the method still returns true. Callers see success, but the component never reaches mWebOrderDetail. For a gift kit holding a tee, a beanie and an opener that is not yet a web item, only the tee and beanie lines survive.

I want the unmatched component to become an ordinary detail line with no ItemNum. This is probably how non-kit unmatched lines already behave, since the cap in order 1004 has a line with no item. The three places that read wField are Create, ProductSku and the later ItemNum assignment, and all three become null-conditional. ProductId, description, price, quantity, ShoppingCartRecId and KitGroupName come from vItem, so they are still filled. I'd rather not skip unmatched components or substitute a placeholder, because then the line could not be told apart from a real match. The null-conditional only guards wField itself. Whether a matched wField can have a null InvWebField still needs a look. The doc comment and the inline comment change to describe the new behaviour.

The second problem is in the product-processing loop. A single InvWebField is created before the foreach over getProduct.Product, and each iteration overwrites WebName, WebDescription and Summary on it. So a reply with two product entries probably yields one field carrying the last entry's values. The fix is to create the field, and set WebId and WebGUID, inside the loop, so each entry gets its own. Both fields share the reply's ID and GUID, which matches the current data model. How they are added to the collection after the loop body is something I will check, so that each new field ends up registered.

The tests should pin down that order 1002's gift kit yields three lines: Beanie with its item, Opener with an empty item number, and Tee with its item. They should also check that a GetProduct reply with ID 120 and two entries, Dock Mug and Dock Cup, leaves two web fields with WebId 120 in mInvWebFields, one with each name.